Each test class (locations, vehicles, companies, customers, transactions) carries its own near-identical helper that draws a solid-colour square bitmap for image properties. The helpers differ in name, argument order and size defaults. I want one shared way to make these test images, so the classes stop drifting apart.

Today LocationTests has a private Logo(size) that clears an 8-pixel (or any size) bitmap to red. VehicleTests has Picture(size, colour), CompanyTests has Img(colour) fixed at 8×8, CustomerTests has Pic(colour, optional size = 8), and TransactionTests has its own Img(colour). They are all the same few lines with different signatures. The Db test module already holds shared connection setup, so it is the natural home for one Picture(colour, optional size = 8) that returns a Bitmap. I put colour first with size optional, which fits the most common call that only needs a colour. Logo fixed red, so in this file the call becomes Db.Picture(Color.Red, 8). That keeps the 8-pixel logo the location tests already used.

Every other class has to drop its helper and call the shared one. Callers that passed size first, such as VehicleTests, need their arguments reordered. The CustomerTests and TransactionTests helpers returned Image, and a Bitmap still fits those properties. VehicleTests' Widths check compares actual widths, so each converted call has to keep its original size. No new test is needed, because the existing round-trip assertions on image properties already pin down the behaviour.